The per-element data map accessors have unreadable names: `VjEc`, `EjEg`, `sjEN` and their typed siblings, plus the interfaces `IAMR` and `FAMG`. Every algorithm that marks nodes or edges reads as noise. The goal is descriptive get/set names for these accessors across the codebase, with behaviour unchanged, so the graph algorithms can be read and maintained.

In this file, the stable-set routine repeatedly takes the node with the fewest unstable neighbours from the heap. It adds that node to `stable_al` and flags it in `hasConflictMap`. It then decrements heap priorities for second-degree neighbours that are not flagged, and finally removes and flags the node's direct neighbours. The flagging goes through `EjEg(v, true)` and the checks through `VjEc(u)`. Those names say nothing about storing and reading a boolean per element. The base class `BVub` is getting `SetBool`/`GetBool`, `Get`, and `SetDouble`/`GetDouble`/`SetInt`/`GetInt`, and the interfaces become `IDataProvider`/`IDataAcceptor`. So every caller must switch at the same time or the build breaks.

Here that means only the five call sites in the loop. The `continue` guards, the `i-1` priority update and the heap removal stay exactly as they are. This is a pure rename. A test would pin that the returned stable set for a few small graphs (a path, a star, a triangle) matches before and after. It should also confirm that no neighbour of a chosen node ever ends up in the set.